When a spot picks its guests by a condition built in the spot editor, the sign-in screen should admit only the guests who match that condition and turn away everyone else. The condition has to work on custom join fields too, such as a hotel field, and not just the built-in ones. This needs a regression check on the sign-in path, because the builder's way of storing fields is being changed.

The condition builder's field column is currently a combo column bound to the event's join fields, with DisplayName shown and FieldName as the value member. Under Mono that bound value member is not kept. The builder is moving to plain shown names and looks up the field name from them, so the stored FilterCondition carries the real field name as KeyName. The editor tests cover the builder round trip. What is missing is a check that a spot holding such a condition actually filters at sign-in.

I want that check to go through SignInPresenter.DoSignInAndParseSignInResult, the same entry point the existing repeat test uses, and not through a lower-level filter call. That way it covers what an operator sees. I arrange the spot with one join, "Lin" with code C1, who does not match. I add a custom CLEventUserJoinField "Hotel" to the current event and a second join, "Wu" with code C2, whose ExtraFields sets Hotel to "East". Using a custom field is deliberate, because those values live in ExtraFields and not in properties, so the lookup path differs from built-in fields. The spot gets UsersType Condition and an And condition with one Equal sub-condition, built just as the builder stores it.

The test pins down two things: C1 comes back with CanScan false, and C2 comes back with both CanScan and IsSuccess true. The spot stays a General one. Whether check-in spots apply the same rule probably still needs a look.